When a pick order is created through the Web API from requested manufacturing-order rows, every row is saved with a transfer-out quantity of 0, even when the request gives a non-zero transfer-out quantity. The transfer-out flag, due date and warehouse still arrive, but the quantity does not, so transfers come out empty. Each saved row should keep the transfer-out quantity from the request.

In the loop over the requested manufacturing-order rows, I set itm.U_TransferOutQty from the request's TransferOutQty column. Later in the same loop, after the nested block, I assign itm.U_TransferOutQty = totransfer just before setting U_PickOrder. The comment there says totransfer is set to 0.0 and never changed, so that late assignment wipes out the value read from the request. As a result every row ends up with a transfer-out quantity of 0.

I could drop the late assignment. But totransfer looks like it is meant to carry the row's transfer quantity through the loop, and the code between the two assignments may later adjust or read it. So I'm keeping the variable and setting it when I read the column: itm.U_TransferOutQty = totransfer = the column value. That way the final assignment writes back the requested quantity. I still need to check where totransfer is declared and reset. If it is declared outside the row loop, it has to be reassigned on every row, and reading the column on every iteration does that. I also need to confirm nothing in between modifies it in a way I don't want. I'm also rewriting the stale comment. A test should create a pick order with several requested rows that have different TransferOutQty values, including zero, and check that each saved row keeps its own quantity with nothing carried over from the previous row.